The screens no longer compile against the newer XNA framework. Their draw calls still use the removed sprite-batch begin form that took a blend mode, sort mode and save-state mode. The game needs to build and render its screens again with the same translucent look.

This screen's Draw calls base.Draw, then opens the sprite batch with SpriteBlendMode.AlphaBlend, deferred sorting, SaveStateMode.None and the ScreenManager's SpriteScale matrix. It then draws the level string and the controller texture. That overload and those enums are gone in the newer framework. The replacement overload takes the sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect, then the transform matrix. The old AlphaBlend mode worked on straight alpha, and the new framework expects premultiplied content by default. So I pick BlendState.NonPremultiplied over BlendState.AlphaBlend, which keeps textures that are not premultiplied looking the same. I pass null for the four middle states so the defaults apply, and I keep Deferred and the SpriteScale matrix.

Every other screen needs the same edit, including the ones that used Immediate. The ones using FrontToBack are probably better moved to Deferred, so drawing follows call order rather than layer depth. I still need to confirm those screens don't rely on layer-depth ordering. A test should check that this screen builds and still shows its text and controller image at the scaled positions with transparent edges intact.